The email attachment helper still checks for the old object type names, so it no longer fits the project-wide value types. It should recognise the current names for previous-task output, list values and file values. Otherwise attachments built from a previous task's output or from a list stop resolving.

Today `ToAttachmentArray` picks its source by asking whether the attachment is `QuaberiaObjectType.Task`; if so, it uses the incoming `input` instead. It then expands the source item by item only when it is `Array`. Files found further down are wrapped as `QuaberiaObjectType.File`. Other tasks now use a consolidated set of names (`FileValue`, `ListValue`, `StaticValue` and so on), so this helper has to move to them too. The mapping is `Task` to `PreviousValue`, `Array` to `ListValue` and `File` to `FileValue`.

I am only changing the names. The logic stays as it is: a previous-value attachment still reads from `input`, and the list branch still casts to `List<QuaberiaObject>`. The PDF task casts a `ListValue` to `List<string>`, so it is worth checking that both casts work for whatever the email callers pass in. The comment about a "Task-typed" value becomes misleading and should be reworded. A test should check three things: a `PreviousValue` attachment takes its items from `input`, a `ListValue` expands per item, and files resolved from paths come back as `FileValue` objects.